This code needs a small cleanup pass, with no change in behaviour. The CSV reader method has a misspelled name ("DataTablet"), which makes it harder to find and read. There is also some dead and redundant code: an unused token response object built while setting up authorization, a throwaway table that gets allocated and then overwritten at once when the status columns are added, and a needless string conversion on a value that is already a string when the environment type is parsed. I want the file to be easier to read and maintain, and I want uploads, token processing and key parsing to behave exactly as they do now.

The CSV loader is called GetDataTabletFromCSVFile. That name is a typo, and it has two callers: the upload handler, which binds the result to dgUploadFile, and the processing path, which re-reads the saved file through GetProcessedTable. The method is private static, so renaming it to GetDataTableFromCSVFile only touches this file. I still want to search the project to be sure nothing else refers to the old name, for example reflection or a designer reference, though that is unlikely for a private member.

In the authorization setup, a CoFTokenResponse is created and its AccessToken is set to "Bearer " plus the token. Nothing ever reads it, and the authorization string is built separately on the next line. Dropping the object leaves authorization exactly as it is. I should check that CoFTokenResponse is still used somewhere else before deciding its using/type matters. I am not removing the type, just this local.

GetProcessedTable allocates a new DataTable, assigns processingTable over it straight away, and then mutates that reference. The existing comment already says it returns the same table and does not make a copy. So the honest form is to add the CardOnFileToken and Status columns directly on processingTable and return it. Introducing a real copy is the obvious alternative, but that would change behaviour, and the caller passes a freshly read table anyway. I keep the Contains guards so that a file which already has those columns doesn't throw on a duplicate Add.

For the key parsing, apkItems[7] comes from a string split, so Convert.ToString is a no-op. One edge case: Convert.ToString on a null string returns null rather than empty string, but split elements are never null. Substring(0, 1) on an empty segment still throws, just as the comment describes. Out-of-range indexing still throws too. So the behaviour is identical.

Tests should pin down the following. A CSV upload still fills the grid. Processing returns the same instance with both columns present, and adds no duplicates when they already exist. A key ending "-41-P1" still yields product id 41 and environment "P".